The start test stops once the Gameplay scene loads, so nothing checks that a battle actually plays out. Extend the test so a level launched from the map runs to a defeat, shows the defeat panel, and lets the player return home to the menu without errors.

Right now the test starts in the menu, opens a level's preparation screen, and clicks Fight. It only asserts that "-- scene Gameplay" appears after a one-second wait. That proves the battle scene loads but says nothing about whether the fight loop runs, whether health drops, whether a defeat ends the battle, or whether the player can leave it. A regression anywhere after the scene load would go unnoticed, so the test name should say the battle runs to its end.

I keep the same flow and let it run longer. I wait 300 with no player input, so the player probably loses. Then I show Canvas/Top and Canvas/DefeatPanel. I assert there is no "!" in the output, which I take to be the harness's error marker. I also assert "PlayerUI/Health: 0" and "DefeatPanel/Title: Defeat". Clicking DefeatPanel/HomeButton should then bring back "-- scene Menu". If 300 turns out to be too short for the enemies to win, the test will fail and show it.